Two problems in the vehicle performance record. The value getter returns ten times the stored reading, where it should report the value unscaled. The periodic update also returns early when signals are missing or the speed is out of range. In that case the next valid sample's time interval spans the skipped period, which inflates the accumulated figures.

The Value getter casts `_vprValue.dValue * 10` to Int64. Whatever unit the value is stored in, the caller gets a number ten times too large. The fix is to cast `dValue` directly. The cast still truncates, so fractional parts are dropped the same way as before, just without the extra decimal place. I should probably check whether anything downstream divides by ten to compensate, because that would now under-report.

In the tick handler, the method returns early when `wheel_vehicle_speed`, `brake_ped_pos` or `fuel_rate` is null, or when the speed is below 0 or above 200. In those cases `_lastTickCount` is never advanced. The next valid tick then measures from a stale timestamp, and probably credits the whole gap to whatever it accumulates. Updating `_lastTickCount` to `curTickCount` before each early return discards the invalid interval instead of carrying it forward. A test should feed a run of null or out-of-range samples followed by a valid one, and check that only the final interval is counted. A second test should check that the getter returns the truncated stored value without the tenfold scaling.